The test project repeats the same path formula in two places: the daily log file beside the exe, named "Log_" plus the date in yy.MM.dd form plus ".txt" under Application.StartupPath. One copy is in the login test and one in the missing-sample test. If mlog ever changes how it names or places the file, both copies have to be found and changed. Also, the test helper `Fill` takes a portal server argument that it never uses. The tests should describe the log location in one place and drop that unused parameter, with no change in what they check.

The login test asserts that "Logged In!" appears in the day's log file. The missing-sample test asserts that "Δεν βρέθηκε το αρχείο sample.xml!" appears in the same file. Each builds the path itself from Application.StartupPath, DateTime.Now formatted as yy.MM.dd, and the Log_ prefix. The second test pulls in System.Windows.Forms for that alone. Both copies have to match where mlog writes. The natural home for one copy is Harness, which already knows that sample.xml sits beside the exe. I'll add a read-only LogFile property there that computes the path on each read, with a comment saying it is mlog's daily file.

I'm making it a property rather than a field captured once because the date has to be read when the assertion runs. A run that crosses midnight would still have a small race against mlog's own clock either way. With LogFile in Harness, the missing-sample test no longer needs System.Windows.Forms, so that using goes. I should still check that nothing else in that file relies on it.

While I'm in the fill tests, `Fill(XElement, Portal.Server)` never reads its portal argument. Callers pass it only to keep the server alive, and the using block already does that. So I'll drop the parameter and write `using (new Portal.Server(Port))` in the params overload and in SecondRunEditsTheRowsItAdded. The server then stays up for both fills in that test, as before. Nothing about behaviour changes. The existing assertions on log contents, rows and menus are the check: they must pass unchanged, now reading from one shared definition of the log path.